The class in the Konverter namespace overrides GetHashCode but only returns the base reference hash. Two objects that compare equal get different hash codes, so lookups in dictionaries and hash sets fail. Equal instances need matching hash codes based on their values.

Right now GetHashCode just calls base.GetHashCode(), which is identity-based. The class presumably overrides Equals to compare its properties, so two equal instances can land in different buckets, breaking the Equals/GetHashCode contract. I still need to check Equals to confirm which members it compares. Bezeichnung, Auszahlungskurs, Zinssteigerung, ZinssteigerungsRate and Beschreibung look like the value-defining properties, and the hash should cover exactly the set Equals uses. If Equals compares fewer members, equal objects could still hash differently.

I'll use the classic seed-17, multiply-by-31 combination inside unchecked so overflow wraps instead of throwing. I won't use HashCode.Combine, because the target framework may not have it. The two strings can be null, so they contribute 0. The numeric properties are probably value types and can call GetHashCode directly, but I should confirm that. A test should check that two separately built instances with identical values give the same hash, that one with null strings doesn't throw, and that equal objects are found in a HashSet. Because the hash depends on mutable properties, changing an instance while it sits in a set will make it unfindable. That is worth noting.